Opening the log viewer on a folder with no .log files should show an empty list instead of failing. Exporting to Excel currently ends every Excel process on the machine, which closes the user's own open workbooks. That export should close only the instances it starts, and report errors instead of hiding them. Printing should continue from where the previous page stopped rather than restarting.

When the viewer loads a folder, it sets slogfi to fileNames[0] and always calls LoadListWiewItem. If no log data was loaded, logDs stays null and filling the list probably fails. I return early when logDs is null, so the form opens with an empty lstvLook. A test should pin this down by opening a folder that holds only notes.txt and checking that the list has no rows. In the print handler, xstr starts at 0 on every page. Starting it from linesPrinted probably lets later pages pick up where the last one ended. I still need to check how linesPrinted is advanced and reset between print jobs.

The export saves xBook with SaveCopyAs and then kills every process named EXCEL. That takes down unrelated Excel windows and any unsaved work in them. I could try to track the process ID of the instance I started, but closing through the automation objects is simpler and scoped to my instance. So I call xBook.Close(false, …) and xApp.Quit(). The second instance, xApp2, closes its workbook but never quits, so it gets a Quit call too. The bare catch hides every failure, so I catch Exception and show its message in a MessageBox. Releasing the COM objects may still need a look if Excel processes linger after Quit.